The three 2D Simpson integration routines (for LoG_function, Gaussian_der_x and Gaussian_der_y) and the three min/max scanners over double, byte and short images all use counters named j, k, l, m, num, num2 … num12. Every loop gets a fresh, unrelated name, so it is hard to tell which counter walks x and which walks y, or which is the row and which the column. Please rename them to the usual i/j convention so these routines are easier to read, review and compare with each other. Behaviour and results must not change.

Each Simpson routine first fills x_array and y_array in a loop over i. It then runs eight one-dimensional loops that sum the function along the four edges, at odd indices 2*idx−1 and even indices 2*idx, and four nested loops for the interior. Every one of those loops declares its own counter: j, k, l, m, then num through num12. The nested loops pair num5/num6, num7/num8, num9/num10 and num11/num12. In each pair the outer counter indexes y_array and the inner one indexes x_array, but nothing in the names says so. The min/max scanners over img do the same thing with num and num2 for row and column.

Each for-loop counter in C# is scoped to its own loop. That means every sequential loop can reuse i, and every nested inner loop can use j, without a clash. The one place that needs care is the fill loop, which already uses i. Its scope ends before the edge loops begin, so redeclaring i in the next loop is legal. I rename consistently: single loops use i, nested loops use outer i for the y index and inner j for the x index, and the image scans use i for the row (times width) and j for the column. This keeps the existing pattern of x_array[...j...] with y_array[...i...] in the interior sums. It makes the four interior loops read identically across the three routines, which is what lets a reviewer check the 16/8/8/4 weights against the right sums.

I could go further and fold the three near-identical integration routines into one that takes the integrand as a delegate. I could also collapse the edge loops. That would change call overhead and the order of floating-point summation in some cases, and it is a larger change than asked. The goal here is a pure rename. I also leave the image code's pointer reads of width and height at offsets 28 and 32 untouched.

The edge cases are the bounds, and I copy each one exactly: "<= n" for the odd-index sums, "<= n - 1" for the even-index sums, and "< height" and "< width" in the scanners. The two mixed interior loops have asymmetric bounds. For sumY_2n_1 the outer loop runs to n−1 and the inner to n, and for sum_inside_all_4 the reverse. That asymmetry has to survive the rename with outer still tied to y and inner to x. Swapping which counter carries which bound would silently change the result whenever the nodes are not symmetric.

Nothing outside these method bodies refers to loop counters, so no other code needs to change. The integral expressions that combine the sums stay as they are. The comment about composite 2D Simpson weights being products of the 1D weights still applies unchanged.

For tests, the three integration routines should be pinned to their current outputs for a few values of a, b, c, d, n and sigma. A non-square domain with c ≠ a matters most, because it would expose a swapped x/y index. The min/max scanners should get a non-square image, with width ≠ height, and extremes placed off the diagonal, so that a row/column mix-up is caught. Exact equality with the values before the rename is the right assertion, since the arithmetic and summation order do not change.